The screen log that prints what a player would see to standard output reports scenes, panels, texts and the player, but says nothing when the FPS display or the debug console appears or goes away. A scripted run that presses keys to toggle these, or types into the console, therefore leaves no trace of whether either is actually on screen. The log should report each of them being shown and hidden as it happens, so those runs can be followed and checked from output alone.

ScreenLog keeps what it last reported: panels and texts in dictionaries keyed by instance id, and the player as a string in shownPlayer. Each pass compares the current scene state against that record and prints "[screen] ..." lines for differences. The FPS display and the debug console are not tracked at all, so a script that toggles them, probably with the new key command the script runner is gaining, gets no feedback. Both are on/off states, not named sets, so I only need two booleans, shownFps and shownConsole, reset to false in Attach along with the rest so a re-attached log starts clean and reports anything already visible as shown on the first pass.

The FPS display is a HUDFPS component; I look it up with FindObjectOfType and count it visible only when it exists and isActiveAndEnabled, which covers both a disabled component and an inactive object. For the console I read DebugConsole.IsOpen. Rather than repeat the compare-print-store pattern twice, a small ShownOrHidden helper prints "<what> shown" or "<what> hidden" only when the state changes and returns the new state to store. A test should pin down that toggling each prints exactly one line per transition and nothing on unchanged frames. I also want to update the class summary so it lists the FPS display and the console alongside the other things the log reports.